The Impact method in the Artillery behaviour stores the randomly chosen explosion point in a local named "po", which says nothing about what it holds. Give it a descriptive name so the method reads clearly, without changing where or how explosions spawn.

Impact logs "Impact" and picks a random point by scaling UnityEngine.Random.onUnitSphere by 40 and adding the artillery's position. It then uses RuntimeServices.SetProperty to set that point's "y" to the transform's height, instantiates Exp there with the transform's rotation, and records lastTime. The value is held in an object-typed local called "po". The name is unclear, and a reader has to trace its two uses to see that it is the impact position. Renaming it to impactPos makes the intent obvious at each use.

The local is confined to this one method, so the rename touches only its declaration, the SetProperty call and the cast passed to Instantiate. Nothing outside needs to change. I am deliberately not changing the object typing or the SetProperty call on the boxed vector. Whether that is the best way to flatten the height needs its own look, and keeping this step a pure rename means behaviour is identical. A test only needs to confirm that Impact still spawns Exp within the same radius and height as before, and still updates lastTime.